The generated page and user-control classes create every control by first checking `System.Web.HttpRuntime.WebObjectActivator` and, if one is set, asking it for the instance. This ties all of these builders to that runtime property, which the project cannot count on when building and testing these classes. We want the builders to get their activator from a place the project controls. Behaviour must stay the same: use the activator when one is set, otherwise construct the control directly. That keeps dependency injection of controls working and lets tests supply or clear the activator themselves.

Each `__BuildControl...` method in this class (Menu, PlaceHolders, Panels, Views, the MultiView, and the `usercontrols_button_ascx` Cancel button) follows one pattern. It tests `global::System.Web.HttpRuntime.WebObjectActivator` for null. If an activator is set, it calls `GetService(typeof(T))` on it and casts the result to the control type. If not, it calls `new T()`. The comment above the Menu builder describes how this fails: a service of another type breaks the cast, and a null service fails at the next member access. The other generated classes use the same pattern with small differences. Some write `System.Web.HttpRuntime` without `global::`, some qualify every type with `global::`, and one reads the activator once into an `IServiceProvider` local called `@__activator` but still calls `GetService` through the property.

The source of the problem is that every builder reads the activator from `HttpRuntime`. The project does not own that property and cannot rely on it, so these classes cannot be built or driven without it. I want one static member in the global namespace, `WebObjectActivatorStandIn.WebObjectActivator`, that holds the provider. Each builder reads from that member instead. The null test, the `GetService` call, the cast and the `new T()` fallback stay exactly as they are. Only the source of the provider changes.

I considered two other approaches. The first is to drop the activator branch and always construct controls directly. That is simpler, but it removes the hook that the code comments describe as existing for dependency injection. The second is to declare my own `HttpRuntime` type so the existing text resolves to it. That would compete with the real `System.Web` type and make name resolution inside `namespace ASP` depend on which names are in scope. A fully qualified `global::` name avoids that ambiguity. It also lets me make the files consistent, since some of them currently reference `System.Web.HttpRuntime` without the `global::` prefix.

There are a few edge cases to check. In the file that caches `@__activator`, the null check uses the local but `GetService` still goes through the static member. Both now read the new member, so the result matches the current code, and the double read is unchanged. The new member has to be typed so it can be assigned to `global::System.IServiceProvider`, because that local requires it. The cast and fallback semantics do not change. A provider that returns the wrong type still throws InvalidCastException, and a null return still fails later. Since the member is static, whatever a test puts there remains set for every later page build in the same process.

Several other places need attention. The holder type must exist exactly once at global scope. Every generated builder in the project must switch over, including files I am not editing by hand in this pass. After that I will search for any remaining `HttpRuntime.WebObjectActivator` references so no class is left reading the old source. I also need to confirm that nothing else assigns the old property while expecting these builders to see the value.

Tests should cover four cases. With the holder null, a builder such as the Menu or Cancel builder should return a freshly constructed control of the declared type. With a provider set that returns a known instance for that type, the builder should return that same instance. A provider that returns an unrelated type should raise InvalidCastException from the builder. Each test should reset the holder afterwards so that tests do not interfere with one another.